The line format wrapper in the PowerPoint layer does not compile cleanly: the lazily created fore-color wrapper refers to a shared helper type that does not resolve correctly from this namespace. The build should succeed and use the shared Office helper as intended.

The constructor stores `dispatcherGuard` and then builds `_foreColor` as a `LazyDisposableComObject<Microsoft.Office.Interop.PowerPoint.ColorFormat, ColorFormat>`. The factory reads `_com_line.ForeColor` and wraps it in our `ColorFormat` with the same `comRelease` and `dispatcherGuard`. The comment says this wrapper is freed by the line's own Dispose. The code sits in `Dratanor.PowerPoint`, but the lazy helper probably lives in `Dratanor.Office`. Without a fully qualified name, the compiler either cannot find it or cannot tell it apart from another type of the same name.

I qualify the name as `Dratanor.Office.LazyDisposableComObject` at this one spot. The other option is a using directive for `Dratanor.Office`, but it could bring in further names that clash here, `ColorFormat` for one, which is already spelled out to avoid the interop type. So I still need to check whether a clashing `ColorFormat` exists in that namespace. Behaviour stays the same. A build check is enough, plus a test that `ForeColor` is created only on first access and is released when the line is disposed.